The game code is full of bare magic numbers. The world tile size of 250 is hardcoded wherever the camera is clamped to the level bounds, grid positions are worked out, or layer depths are set. Screens are also addressed by raw indices such as screens[6] for the main menu and screens[11] for game over. This makes the code hard to read and fragile: resizing tiles or reordering screens means hunting down every literal. The aim is to replace these with named values and keep behavior exactly the same.

In this file the camera clamp in the offset update compares the visible right and bottom edges against 250 times levels[currentLevel].GridSize. It then snaps offset so the view never runs past the level's far edge. The save-loading routine un-greys the second interactive text on screenManager.screens[6] when the stored flag reads "true". Both 250 and 6 mean nothing on their own. The same 250 shows up in GridPosition getters and setters, in layerDepth divisions and in the imp spawn radius in other classes. The same 6 is used when the game returns to the main menu elsewhere. I'll add a TILE_SIZE constant on Level and use it everywhere the tile width is meant. I'll add a Screens enum and cast it to int when indexing, so the screens list keeps its current type.

The risk is meaning, not syntax. I should replace 250 only where it really means tile size. The literal 125 used as the half-tile centering offset also still needs a decision. The imp radius happens to equal one tile, so naming it TILE_SIZE is a judgment call. The enum values must line up with the order screens are added to screenManager, with MainMenu at 6 and GameOver at 11. The other members probably need checking against that setup code too. I'll keep TILE_SIZE an int so integer division in one of the GridPosition getters works as before. A test or quick play-through should confirm that camera clamping at the level edges, grid positions, the main menu unlock and the game-over screen all behave as they did.